The ProjectController no longer builds against the shared Hub library. The option types, the error codes and the relation-URI null-correction helper have all been renamed or reshaped there, and the controller still uses the old names. Specifically, it still uses the old GetDocumentOptions argument name, the old IllegalUri error code for a project-id mismatch, and the controller-hosted CorrectNull call. The controller needs to use the current API so the project endpoints compile and behave like the asset and clip controllers. A body/route id mismatch should be reported with the same error code the sibling controllers now use.

Right now the project GET builds GetDocumentOptions with a named argument, retrieveMetadataName. The PUT throws EHubException with EHubError.IllegalUri when the route projectId differs from project.id. The list and count endpoints normalise relationUri by calling this.CorrectNull(relationUri, HttpContext, nameof(relationUri)). The shared API now calls the GetDocumentOptions parameter getMetadataName, and the asset and clip controllers are moving to EHubError.InvalidArg for id mismatches. CorrectNull is now called as an extension on the value itself, relationUri.CorrectNull(HttpContext, nameof(...)). So this file has to follow the library or it won't compile.

I'm keeping each edit minimal. For GetDocumentOptions I'll rename only the named argument, since that keeps the binding explicit and doesn't depend on positional order. The later call, new GetDocumentOptions(null, retrieveMetadataName, cancellation), is positional and stays untouched. It probably still binds to the metadata-name slot, but I should confirm the new constructor's parameter order. For the mismatch error I'm choosing InvalidArg over anything project-specific. That matches the asset and clip controllers, so clients see one code for "body id differs from route id". This is really a semantic change too: the old code said the URI was illegal, when the problem is an argument mismatch. The HTTP status mapped from InvalidArg may differ from IllegalUri's, and I should check that mapping.

CorrectNull as an extension must still accept a null receiver, because relationUri is often absent. I need to confirm the extension treats a null this-argument the way the old instance helper did. Tests should cover three things: a PUT with mismatched ids gets the InvalidArg error response, GET with retrieveMetadataName=true still returns names, and list/count with a missing or "null" relationUri filter behave as before.